The wedge-delay calibration converts the group's wedge delay and each beam's delay using unit values that name a kind of quantity (time, law delay) rather than an actual unit, so the scale is unclear. Conversions should name concrete units so both delays come out in seconds.

Right now the position computation converts TargetContextGroup.WedgeDelay from its own Unit into UnitType.Time. It converts each context.BeamDelay from UnitType.LawDelay into UnitType.Time. Those members describe categories, not scales, so the factor UnitUtils applies depends on whatever each one happens to mean. The same pattern appears elsewhere in calibration: Distance stands for a beam delay source, and Angle stands for the refracted angle. NanoSecond10 is also being replaced by Nanosecond in the focal-law code. I am moving every conversion to explicit units: Second as the target, Nanosecond as the beam-delay source, Degree to Radian for angles.

The wedge delay keeps its stored Unit as the source; only the target changes. I am not touching the positionEnvelope lookup or the relative-time logic. Every caller of these enum members has to move together, so I still need to check the remaining files. A test should fix a known wedge delay and beam delay and confirm both reach the position calculation in seconds with the expected magnitude.